The parse methods of the storage classes give the local that holds a field's JSON array names that say nothing about what it is, such as `lsN0` and `N2`, and the names differ from class to class. One clear name used the same way everywhere would make these near-identical loops easier to read and review. Parsing behaviour must stay exactly as it is.

In the bonus-level parse, each list field (`lvs`, `bs`) reads `N[key].AsArray` into a local called `lsN0`. When that local is non-null, the loop walks it, skips null entries, and adds the parsed element or `AsInt` value. Other storage classes such as `StorageDelivery` and `StorageDailyStore` do the same thing with a local called `N2`. `lsN0` and `N2` say nothing about what the local holds. `N2` also sits uncomfortably close to the input `N`. I will rename the local to `array` in every one of these blocks. Each block declares it in its own if-scope, so reusing the name is legal, which the current repeated `lsN0` already shows.

This is a pure rename. The null check on `AsArray`, the skipping of null entries (which shifts later items down an index), and the creation of `_lvs` and `_bs` all stay exactly as they are. Other storage parse methods probably use the same pattern and should get the same rename. Existing parse tests should pass unchanged: an empty or non-array value leaves an empty list, and null entries are dropped.